The view model that sets up the default titles filter no longer builds. It imports the cache as if it were a namespace, and it fills the filter's emission, due, flow and payment periods with the basic period type, which probably no longer matches what the filter expects. It should compile again and keep exactly the same default periods, so the payment-authorization work around it can go ahead.

At the top of the file, `using Facilities.Caches.Cache;` treats `Cache` as a namespace. Another view model aliases it with `Cache = Facilities.Caches.Cache` and calls `Cache.ClienteFornecedorCache.Consulta`, so it is a type, and a plain using cannot import a type. I will switch to `using static`, as a sibling file also does, so the nested cache members stay reachable unqualified. The filter initializer builds `PeriodoDeEmissao`, `PeriodoDeVencimento`, `PeriodoDeFluxo` and `PeriodoDePagamento` as `BasicPeriodoDTO`. I will build them as `PeriodoDTO` and bring in `Infra.Type`, where that type probably lives. I still need to check the filter DTO's property types to confirm this is the right target, rather than casting or keeping the basic type.

The object-initializer values must not change. Emission and payment keep both bounds off. Due and flow keep only the final bound, set to `DateTime.Today.AddMonths(12)`, with `IsConsiderarTitulos` true. Other users of `BasicPeriodoDTO` may need the same switch. A test should build this default filter and assert each period's type, its flags, and the twelve-month final date.